Several places walk the files under an instance's folders: snapshot capture, snapshot diff, and the maintenance and instance storage pages. Each one keeps its own copy of the same enumeration settings and its own "folder might be missing" check. The copies can drift apart, so one screen might follow links or count inaccessible files differently from another. There should be a single shared definition of how instance files are listed and sized, so that every caller sees the same set of files.

Right now SnapshotStore holds a private AllFiles EnumerationOptions: recurse into subfolders, ignore inaccessible entries, skip reparse points. It uses it twice. The first place is capture, which calls GetFiles on the build folder after a Directory.Exists guard. The second is Diff, where the same expression is repeated before projecting to relative paths. MaintenanceStoragePageModel and InstanceStoragePageModel each declare an identical AllFiles and their own SizeOf. I want InstanceStore to own the options. It should also expose a helper that yields the files under a folder, or nothing when the folder is missing, plus a SizeOf that handles both a file and a folder. That class already owns BuildFolderOf and ImportFolderOf, so it is the natural home.

The helper returns a lazy enumeration rather than an array. Capture needs a count for the list capacity, so I call ToArray there. Diff only builds a HashSet, so it can stream. The missing-folder case must still produce an empty set so that every snapshot file shows as removed. The new SizeOf checks for a file before it checks for a folder, which is the reverse of the old storage-page order. For a path that is neither, it should still return zero. Tests should cover a missing build folder and a nested file, and should check that a symlinked directory is not descended into.